Setting the initialization-string selection on a GPRS port configuration throws a NullReferenceException when the item has no parent object yet, for example during construction or deserialization before it is attached. Assigning the value should simply store it in that case and not crash.

The setter for initializationStrings stores the new value and then, when the value is greater than zero and DataObject is a Port8003GprsPortConfiguration, dereferences ParentObject.Controller to look up the modem string whose Id matches. The guard checks Controller for null but never checks ParentObject itself. When the property is set before the object is wired to a parent, ParentObject is probably null and the access throws. Adding a null check on ParentObject ahead of the Controller check lets the condition short-circuit, so the value is still stored but the lookup is skipped.

I prefer this small guard over restructuring the setter or using null-conditional chaining, because it matches the existing style of the condition and leaves the lookup unchanged. eventOccurred is computed before the condition, so change notification should not be affected, though the rest of the setter still needs a look. A test should set the property to a positive value on an instance with a null ParentObject and expect no exception and the value stored. A second test with a parent and controller should confirm the lookup still runs.